Several unit tests check nothing but trivial facts: enum values, constructor defaults, attribute flags. They break whenever a declaration changes and say nothing about real behaviour. Meanwhile the file-lock test never shows that a lock actually excludes another holder. Drop the trivia and make the locking test prove exclusion.

In this test file, FailureActionDefaultsToNothing only confirms that a new FailureAction has RecoverAction.Nothing as its type and that the constructor stores Type and Delay. That is field assignment, not behaviour. I am deleting the whole test. Its using of Lormedex.ServiceUtils then serves nothing, so that import goes too. I still need to check that nothing else in the file relies on that namespace. The neighbouring ActiveXControlRegistration argument checks stay, because they pin real validation.

The same pruning applies across the other test files. That covers the interop enum and attribute assertions, the TimeSpanFactory MaxValue check, the ScheduledTime millisecond and "Fortnightly" asserts, the Sql attribute flag checks (the SqlParamAttribute test keeps only its factory-type validation and is renamed to match), and the True/False value asserts. The FileLockDictionary test is worth strengthening instead. It should lock a path in one dictionary and have a second dictionary on another thread lock a differently cased, forward-slashed form of the same path. The test then asserts the second thread blocks until the first unlocks. A GUID folder keeps the mutex name unique between runs.